The equipment handling code is harder to read than it needs to be. One local holding an NPC looked up by name carries a numbered suffix although only one such variable exists. The two loops that sort the main character's weapons into primary and secondary lists use a loop variable name that says nothing about holding a weapon name. There is also an empty private unequip method that does nothing. I want this tidied so the code reads clearly, matching the similar cleanup going on in the weapon pickup and main character scripts. Behaviour must stay exactly as it is.

Right now the query builder in EquipmentHandler declares `npcCharacter1`, then reuses it across up to four blocks. Each block looks up one of the first four `equipedItems` entries through `NPCManager.Instance.GetNpcCharacterByName` and appends its quoted `Id` to `query`, with a leading comma after the first. Then it closes the list with ")". The "1" suggests a sibling variable, but there is none. Further down, the two weapon cases call `WeaponsManager.Instance.ParseMainCharWeapons`, read `MainCharWeapons`, and loop with a variable called `itemD`. The first keeps names whose weapon `IsPrimary`. The second keeps names whose weapon is not primary. `itemD` is really a weapon name, and calling it that makes each loop obvious at a glance. There is also a private `UnequipItem(string)` with an empty body, sitting right after `isEquiped`.

I am keeping this to renames and dead code removal. I will rename `npcCharacter1` to `npcCharacter` and `itemD` to `weaponName`, and I will update the nearby comment that names the variable so it stays accurate. I could fold the four near-identical blocks into a loop, or add the missing null checks while I am here. Either would change control flow, though, and this pass is meant to have no effect on behaviour, so it stays a pure readability edit. The comments already flag real faults. An unknown NPC name makes `npcCharacter` null, so `.Id` throws. The non-primary case also lacks the `w != null` check that the primary case has. Those faults need their own fix where the behaviour change can be reviewed and tested on its own.

Before I delete `UnequipItem`, I need to confirm that nothing in this class calls it. It is private, so nothing outside the class can call it directly. In a Unity project a method can also be reached by string, for example through SendMessage or an animation event, so a quick search for the literal name across the project is worth doing. Given that the body is empty, removing it changes nothing even if some string call exists. Still, I would rather know than assume. The public `isEquiped` stays untouched, and so does `OnDestroy`.

The other scripts are getting the same kind of pass. In GiveAwayWeapon, a redundant `string.Format` goes away and declarations are merged with their assignments. In MainChar, a `- 0` is dropped from both angle calculations, temporaries like `instance2` and `hitted` get clearer names, and an unneeded `as GameObject` cast is removed. I should keep this file consistent with that style and not let it expand into logic changes.

Because nothing should behave differently, the useful checks are regression checks. With zero to four equipped names, the query builder should produce exactly the same string as before, including the "IN ()" result for an empty list. For a given `MainCharWeapons` array, the primary and secondary cases should return the same item lists as before. The project should also compile with `UnequipItem` gone, which confirms there are no remaining direct references.